The boolean column style in the graphic engine's algorithms code builds its values with a type code named Bool, but AttributeValue's type code for booleans is called Boolean, as the new AttributeValue tests use it. This file has to compile against that enum again. New and edited cells must still hold a boolean AttributeValue, default true, taken from the combo box selection.

Today CreateNewAttributeValue and SetColumnValueAtRow both construct an AttributeValue with TypeCode.Bool. The other code that goes with this uses AttributeValue.TypeCode.Boolean (for example in the IsConvertible checks). So Bool is probably not a member of the enum the project builds against, and the file does not compile. The fix in both places is to use TypeCode.Boolean. Nothing about the meaning changes: a new value still defaults to AsBoolean = true. An edited value is still replaced by whatever LBooleanConverter.FromString makes of the combo box's SelectedItem text, as the existing comment says.

In SetColumnValueAtRow I also stop reassigning the object parameter and then casting it back to set AsBoolean. I build a typed local, set it, and only then assign it to value before calling base.SetColumnValueAtRow. That reads more clearly and drops a cast, and the base class receives the same thing. Any other use of TypeCode.Bool in the project needs a look as well. A test could check that CreateNewAttributeValue returns a Boolean-typed value that holds true.